The customer-facing pole display shows nothing while a delivery order is being entered. When a dish is added, the display on the configured customer display port should show the item price and the running total. That way customers can confirm what they are being charged.

Today a cashier can build a delivery order in frmSetOrder and add a dish, but nothing goes to the device set by the "customerdisplayport" setting. The pole display stays blank. The order form probably has no hook that pushes line and total text to the port whenever items change. I want to write to that port when a dish is added. The output should start with the ESC @ reset so the display clears before showing the dish price and total. Writing may happen on another thread, so callers and tests should not assume the text lands right away.

For the test, I point the port at a temp file and build a delivery order with dish "10001". Then I poll the file for up to 40 tries of 50 ms each, ignoring IOException while the writer holds the file. The test checks that "$10.00" appears and that the content starts with "\x1b@". Afterwards it restores the old setting, calls NewOrder and deletes the file. I still need to confirm how an unset or unreachable port is handled, so that order entry never fails when no display is attached.